In OnDestroySoundHandler, the private logging helper is named Debug, yet it writes through Logger.Error. Readers and searches assume it logs at debug level, which hides a real error path ("SoundPlayer was already unregistered!"). The helper's name should match the severity it actually logs at.

Right now, when the handler runs its destroy logic and finds that SoundPlayer.m_registred is false on an object whose name does not contain "GeneratedProjectilePrefab" (compared case-insensitively), it calls a private method named Debug and then returns. That method prefixes the message with the game object's name and passes it to Logger.Error. The message already reaches the error log. The only problem is the name: Debug looks like verbose tracing, and it also invites confusion with UnityEngine.Debug inside a MonoBehaviour.

I'll rename the helper to Error so the call site says what it does, and leave the body and the [HideFromIl2Cpp] attribute unchanged. I'm not switching it to Logger.Debug. An unexpected unregistration is worth surfacing, and the pooled-projectile exclusion already filters out the known false positives. The method is private, so this one call site should be the only caller, and nothing outside the class needs updating. Behaviour and output stay the same, so there is nothing new for a test to check beyond confirming it still compiles.